When a transformer test session is copied, the copy does not behave as its own session. Its sub-tests stay tied to whatever they were linked to before being copied, not to the copy's own test object. The magnetic balance in the copy likewise does not read the copy's own TTR. So if the copy's ratings change, for example the LV voltage, its turn-ratio calculation and the other sub-tests do not follow. A copied session should work like a freshly built one and follow its own test object and TTR.

Today the copy routine disposes each existing sub-test, clones the matching one from `other`, and assigns it. The comment says that any link a sub-test holds comes from cloning other's sub-test, not from this clone's new TestObject. So WindingResistance, UKPercent, TTR, MagneticBalance, Demagnetize, ContinuityTapChanger and VectorGroupCheck probably still reference `other`'s TestObject, or a separate copy of it. MagneticBalance.TransTTR likewise points somewhere other than this.TTR. When ULV on copy.TestObject is edited, copy.TTR.CalcTTR does not change.

The fix is to do what the main constructor does. After each sub-test is cloned, I set its TestObject to this.TestObject, and set MagneticBalance.TransTTR to this.TTR. I clone TTR before MagneticBalance so the link points at the final TTR. I could instead change each sub-test's Clone to rebind its links, but a sub-test cannot know which parent it belongs to. Doing the relinking in the parent keeps it in one place. Megger is left alone because it is not linked to the transformer's TestObject. That is worth a quick check. I also need to confirm that each sub-test's TestObject setter rewires any internal subscriptions, not just the field. If a setter only stores the reference, derived values may not refresh, and that needs a look.

The test should clone a freshly built TransformerTest and record CalcTTR(63000, "") at 63 kV over 20 kV. It then sets copy.TestObject.ULV to 10000 and asserts the ratio doubles. It should also assert that copy.MagneticBalance.TransTTR is the same object as copy.TTR.